The Exit menu item in the Laitner Box window is bound to Ctrl+X, the shortcut everyone expects for Cut. Pressing it to cut text can close the application instead. Exit needs a shortcut that does not collide with standard editing keys, such as Ctrl+Q.

Right now exitToolStripMenuItem, the menu entry labelled "خروج" with the tooltip "Exit application", has ShortcutKeys set to Control|X. A menu shortcut is handled at the form level, so Ctrl+X probably reaches the menu before any focused text box. A user who selects text on a card and presses Ctrl+X to cut it risks closing the app. Ctrl+Q is a common quit shortcut and has no editing meaning, so I'll switch to Control|Q and leave the image, name, size, text and tooltip as they are.

I still need to check that no other menu item in this designer code already uses Ctrl+Q, because a clash would just move the problem. I should also check whether any help text or documentation mentions Ctrl+X for exit. A manual test should confirm that Ctrl+Q closes the app and that Ctrl+X inside a text box cuts text without exiting.